The service order status report shows each order without any parts or labour money figures. Managers need per-order totals for parts and labour: cost, actual price, original or estimated price, margin and price variance. With those they can see profitability and how far final prices moved from the estimates.

Today, when the report loop meets an order it has not seen, it builds a cServiceOrderStatusData from the order record and adds it to reportData. Nothing sums the order's ServiceDetails or ServiceWorks. The parts and labour totals on the row stay at their defaults. The payments pass afterwards only updates rows this loop built, so the totals have to be filled in at creation time.

I'll do the summing right where findOrder is created, so each order is counted once. For parts I sum ExtCost, and ExtPrice with null treated as 0. The original price comes from PriceOriginal times Quantity, each defaulting to 0 when null. For labour I sum LaborCostExt, PriceActual and PriceEstimate. Margin is price minus cost, and variance is price minus original, for both parts and labour. The data class probably needs these properties added, and the report layout needs columns for them; both still need a look. A test should cover an order with null prices or quantities, check that the sums and derived margins are right, and check that an order with no details gives zeros.